Two catchment totals are wrong when the catchment has a lake. When the lake is warm enough to evaporate, the evaporation counted against the lower zone is measured after the zone has already been drawn down, so a small store reports less than it gave. The daily catchment snow pack only rescales the liquid-water part to land area, not the dry snow. Both numbers should be correct and covered by tests.

In the lower-zone step, when the lake's corrected temperature is above Lake.TT, the code first sets SLZ to the maximum of SLZ minus PET times Lake.Area and zero. Only then does it add the minimum of SLZ and the demand to Actual_E. So the counted evaporation is taken from an already reduced store. The fix is to do the counting first and then reduce the store. That way a store smaller than the demand gives exactly what it holds. The existing case, with a store large enough to cover 0.5 of demand, expects an Actual_E of 0.5. I add a case with SLZ at 0.2 under the same inputs to the Groundwater helper. It expects Actual_E of 0.2 and a final SLZ of 1.9.

For the totals, SnowPack currently adds WC divided by one minus the lake area, but leaves the dry snow undivided. SoilMoisture is divided in full. The comment already says both totals refer to land area, so the whole sum of SnowPack and WC should be divided. To pin this down I build a test catchment with lake area 0.2 and run it. On day 5, which is in the cold half, I require a positive snow total. The catchment SnowPack must equal the units' area-weighted sum of SnowPack plus WC divided by 0.8, and SoilMoisture must equal its weighted sum divided by 0.8.